The main window's code no longer builds. Its partial class files disagree about what the shared members are called. This file refers to the loaded configuration, the realtime grid and its rows, the four link toggle buttons, the data tab control and its pages, the configuration tree, the wait-form manager and the live-view timer by short, unclear names. The other files use different, descriptive names for the same things. I want every part of the form to use one consistent, readable set of names, with no change in behaviour, so the form compiles and can be maintained.

Right now this file works through two-letter members. `dg` holds the loaded configuration and gets cast to `Valralio_Config_V2`. `ie` is the realtime grid control and `dl` is its row list. `ht`, `hu`, `hv` and `hz` are the link toggles. `ds` is the tab control, with `dy` and `dw` as its pages. `hw` is the configuration tree, `gt` is the splash/wait-form manager, `dd` is a timer and `dr` is whatever `Dispose` releases. The other partial files talk about the same objects under other names: `devconfiguration`, `current_valralio_config`, `Valralio_Config`. The new state file declares `realtime_grid_data`, calls `list_realtime`, `Visual_Configuration`, `Pause_LiveView` and `Stop_Realtime`, and expects `Get_Comm_Options` and `UpdateProgressBar`. The partials can't compile against each other, and nobody can tell what `hv` or `jx()` means.

I'm renaming everything to the descriptive names. Adding aliases or wrapper properties would keep the cryptic names alive beside the clear ones, and that is exactly the confusion I'm trying to remove. For the configuration I settle on `Valralio_Config`, and the other files change `devconfiguration` and `current_valralio_config` to match. `ie` becomes `list_realtime` and `dl` becomes `realtime_grid_data`, which is the `BindingList<object>` the state file declares. `ds`, `dy` and `dw` become `dataTabControl`, `xtraTabPage_Realtime` and `xtraTabPage_Config`. `dd` becomes `liveViewTimer`, `pr()` becomes `Pause_LiveView()`, `hw` becomes `Visual_Configuration` and `gt` becomes `splashScreenManager1`. In `Dispose`, `dr` is the usual designer container, so it becomes `components`. The setup calls in the connect handler get their real names: `Update_Config_Properties_from_Configuration`, `Update_Settings_from_Configuration`, `Update_Data_File_Status_Table`, `Update_Data_from_Configuration` and `Get_Comm_Options`. The state file defines the first four, and it also defines `Update_Data_File_Status_Table` as a refresh of the title and CAN status.

The link buttons need the most care because the names carry meaning. The bit mask decides the mapping: 1 is `ht`, 2 is `hu`, 4 is `hv` and 8 is `hz`. The log tooltips pair `ht` with USB, `hu` with ETH, `hz` with WIFI and `hv` with CAN, and those pairings agree with the mask. So the names are `btn_ttip_USB`, `btn_ttip_ETH`, `btn_ttip_CAN` and `btn_ttip_WIFI`. If I swap any of them, the wrong box gets ticked or shows the wrong log. The enable/disable block and the tooltip block both have to follow the same mapping.

One signature changes besides the renames. `Read_Configuration_from_Device` now passes `UpdateProgressBar` where it used to pass `Update_Progress_to_Console`, both as the `ProgressMade` delegate and to `Find_Device`. I'm giving `progressbar_visible` a default of false so short calls still work. A default parameter doesn't help a method-group conversion, though, so I still need to check that `ProgressMade`'s parameter list matches this method exactly. Members such as `eu`, `ev`, `ew`, `gk`, `fa`, `ex` and `ez` keep their short names for now, since no other file forces a rename yet.

Everything else has to move with these names. The designer file and the remaining handlers in other files probably declare or use these controls and need the same renames. Event wiring such as `xtraTabControl_SelectedPageChanged` has to stay attached. Any leftover use of `Get_Comms_Mode` or `Update_Progress_to_Console` should go away.

For testing, the first thing to confirm is that the whole form builds. After that I'd check that behaviour hasn't changed. A link mask of 5 should tick USB and CAN and clear ETH and WIFI, and a mask of 0 should leave all four untouched. Leaving the realtime tab while the timer runs should pause live view. Opening the config tab should clear and focus the tree filter. Connecting should leave a fresh `SDM_330_Config_V2` loaded with status `SYNCED_WITH_FILE`. Closing the form should dispose `components` without an error.